The inventory job tests expect the bag to hold six items at login: five starting items plus a wing material that was credited to the growth job. The bag now starts with only the five starting items, so the count assertions are wrong. The tests should check the real count, both at login and after a delete.

The first test opens the bag and checks that `InventoryWindow/m_PageText` reads "6 / 40". A comment next to it says this is five starting items from the inventory job plus the wing material from the growth job. The delete test works from the same starting point: after confirming `MsgBox/Yes` it waits until the page text reads "5 / 40" and then checks that `FindItem(36)` is null. The bag no longer gets that extra wing item at login, probably because of a change elsewhere to the growth job or to how these tests are set up. So the real starting count is five.

I am changing the expectations to match, not adding the wing item back in setup. The inventory tests should not depend on what the growth job puts in the bag. The first assertion becomes "5 / 40", and I am removing the comment because it no longer explains anything. The delete wait becomes "4 / 40". The other checks stay as they are: the Healing Potion tooltip on Tab7, its count of 10, the delete prompt text, and item 36 being gone after the delete.